The DashboardBI page is meant to let people read the stored dashboard templates without editing them. It currently opens in viewer mode, which still lets a user switch into the designer. It should show dashboards with no way to reach the designer at all.

The page loads ASPxDashboard1 from the storage and sets WorkingMode to WorkingMode.Viewer. The comment there claims this shows dashboards "without the designer", but Viewer only sets the starting mode. The control can still offer a switch into the designer, so a user could edit a template from a page that is meant to be read-only. The fix is to use WorkingMode.ViewerOnly, which loads the viewer with no designer option. I also need to correct the comment so it says the designer cannot be opened.

I'm leaving the other settings alone. AllowExecutingCustomSql, EnableCustomSql, the storage and the connection-string provider stay as they are. Whether the storage itself still accepts saves is a separate question and needs its own look. A manual check should confirm that the page renders the stored dashboards and that no toolbar or menu option opens the designer.